Visualization results and stored content are opened with write access even though they are only read. Opening fails on read-only files or files held by other readers. Also, a lookup for "vis_7" can return "vis_70.html" instead of the right file. Reads should work and match exactly.

In the generic helper, the source stream for a visualization result (resultVisPath, and result.ResultPath in the second method) is opened with FileAccess.ReadWrite, even though it is only copied into resFileStream. The shared service's GetVisualizationResult overloads and the plain content getter do the same. Asking for write access means the open fails when the file is read-only or another handle denies writing. The content is never modified, so FileAccess.Read is the correct intent. The target stream still needs ReadWrite, so I leave it alone. FileShare stays at its default, and I'm not widening sharing here.

The shared service also uses the pattern "vis_" + id + "*". That also matches longer ids with the same prefix, so files[0] can be another transaction's result. I keep the glob to narrow the listing and add a filter so the name without extension equals "vis_" + id exactly, compared case-insensitively. A test should check that id 7 ignores vis_70.html and still finds vis_7.html. Another should open a read-only result file and confirm the open succeeds.